Only the newsfeed test class clears listeners that earlier tests left on the game's static events. Every other test built on the shared test world can still get stale handlers firing from objects of previous tests. Every test should start with no listeners on those events, like a fresh game launch.

Right now the constructor of StorageConfigNewsfeedTests walks every non-generic type in the GameEngine assembly. It sets each static, writable delegate field to null, so stale event subscribers from earlier tests are dropped. TestWorld's constructor already resets other global state: it redirects the console, calls StandIn.Reset and GoogleIAB.ResetForTest, and zeroes the joystick count. The event cleanup is the same kind of per-test reset, and it applies to every test class. So I am moving it into TestWorld, before ReInput.controllers.joystickCount is set, and deleting the copy in the newsfeed tests. Its System.Reflection import goes with it, and TestWorld gains System.Linq and System.Reflection.

I keep the same filters. Types with open generic parameters are skipped, because their static fields cannot be set. Read-only fields are skipped because they cannot be reassigned. A test should subscribe a handler in one test and then check that the next test does not see it fire.